When an item, non-inventory item, other-charge item or payroll wage item is inactive in QuickBooks, the fallback lookup that is meant to find it never returns the right record. The retry filters by a name that has nothing to do with the item being processed, so an inactive item is treated as missing and the transaction either fails or picks up the wrong match. The retry for inactive entries should search for the item actually named in the task data, so inactive items resolve the same way active ones do and syncing can continue.

In each of the four lookup blocks (the item, non-inventory item, other-charge item and wage-item queries) there is a second attempt, marked with the comment about the item possibly being inactive. It sets the active-status filter to asInactiveOnly, sets the name match criterion to mcContains, and then supplies a name before calling sessionManager.DoRequests again and reading the first response. The name it supplies is this.Name. That is the name of the enclosing object, probably a form or component, and not the name of the entry we are trying to resolve. So the inactive retry searches for something unrelated, and an inactive item is never found by name.

The value that actually identifies the entry is taskData.FullName, which the rest of the processing treats as the name of the item in the task. Using it in the inactive retry makes that query look for the same thing the first query was after, just among inactive entries. I am not adding a separate lookup path or restructuring the retry. The first pass and its conditions stay as they are, and the fix is a one-value correction in each of the four places. I want all four fixed together because they were clearly written from the same pattern and share the same defect. Fixing only the item branch would leave non-inventory, other-charge and wage lookups broken the same way.

The match criterion is mcContains, so a name that is a substring of other names can still match more than one record. The code reads only the first response from the response list, and I am leaving that behaviour alone here. With taskData.FullName the candidate set is at least related to the right entry, which it was not before. Hierarchical full names with a parent prefix should still match under a contains search, but whether the name filter compares against the full name or the short name in QuickBooks is worth a look. If FullName is empty, a contains filter could match broadly, so it is probably worth checking how empty names reach this point.

Nothing else in these blocks needs to move. The request set is reused the same way and the response handling after the retry is unchanged. Elsewhere, the expense-processing loop now resets transactionNumber alongside txnID at the start of each employee's pass. That is a separate reset of per-iteration state, so I am not tying its reasoning to this lookup fix.

A test should set up an inactive item of each of the four kinds and a task whose FullName names it. It should confirm that the inactive retry sends that FullName as the name filter and resolves the entry, rather than sending the object's own name. A second case with an active item should confirm the first query still resolves it as before.